In GCad, the `InsertNodes` override keeps the tree nodes it detaches from `root` in a local with the generic name `array`. That name hides what the collection holds. The local should be renamed so the method reads clearly, with no change in behavior.

`InsertNodes` copies every node from `root.Nodes` into a temporary `ArrayList`. Then it clears `root.Nodes` and adds each saved node to `doc.Nodes`, cast to `System.Windows.Forms.TreeNode`. The copy is needed because clearing the root's collection while adding its members elsewhere would disturb the iteration. The local is called `array`, which only repeats its type and says nothing of its role. It holds the root's former children, so `children` is the honest name.

I'll only rename the variable and leave the loops, the `Clear` call and the cast exactly as they are. I could switch to a typed collection or the `CopyTo` helper, but that would change more than a rename needs. The name is local to the method, so nothing else in the file or project has to change. Any existing test of node moving should pass unchanged: after the call, `root` is empty and `doc.Nodes` holds the same nodes in their original order.